The avoid rate, critical rate and magical-defence reduction in the battle stat code hard-code their divisors, multipliers and caps, such as 50, 75, 1000, 3500, 220, 0.3 and 0.75. Designers who want to rebalance these formulas must edit each expression by hand, and the numbers can drift from the battle tuning values kept elsewhere. All three formulas should take their tuning numbers from the shared battle definitions. With today's values, every result must stay exactly the same.

Today the avoid rate divides `_unitVars.avoid` by the unit's level, then by 50, multiplies by 1000, clamps to 0..3500 and divides by 100. The critical rate follows the same shape, but it divides by the enemy's level and uses 75 as the divisor. The magical defence routine scales the enemy's `SkillDefense` by the simulated buff and divides by the attacker's level plus one. It then divides by 220, multiplies by 0.3 and clamps to 0..0.75 before the result reduces damage. These literals are tuning knobs, so I want each one to come from `BattleCommonDefine`. That class probably already holds or is meant to hold battle constants, and I will use fields such as `avoidValue1`, `avoidValue2`, `avoidMax`, `criticalValue1`/`criticalValue2`/`criticalMax` and `DefenceValue1`/`DefenceValue2`/`DefenceMax`. I still need to confirm that they exist and carry the same numbers.

I swap only the literals. I keep each expression's structure and its order of operations, including the final `/ 100f` and the `(int)` truncation in the defence formula. Evaluation order matters for float rounding, so folding the divisor and multiplier into one ratio would shift results slightly. I leave the `/ 100f` alone because it converts to a percentage rather than tuning anything.

I need to check the field types. If any of them is an integer, the division still promotes to float inside these expressions, but a float value stored in an int field would be truncated. The caps feed `Mathf.Clamp` with float arguments, so an int cap also works. The comments mention that a level of 0 divides by zero. That behaviour does not change here.

A test should pin down the worked examples from the comments with the current constant values. Avoid 100 at level 10 should give 2. Critical 150 against enemy level 10 should give 2. SkillDefense 220 with buff 1 at attacker level 0 should give a reduction of 0.3. I also want boundary cases where the clamps reach 35 and 0.75.